The file-receive maintenance screen mixes two ways of referring to generated resources. Two calls use the fully qualified Visao.Resource form, while the rest of the method uses the bare Resource form. These lookups should be made consistent, probably so the screen still builds and finds its layout if the resource class lives under another namespace.

In CarregaComponentesVisuais, the layout passed to SetContentView and the spinner id passed to GetCobSpinner are qualified as Visao.Resource. The edit text lookups right after them, like edt_endConexao and edt_porta, already use plain Resource.Id. That mismatch points to the qualified form as the odd one out. If the generated Resource class moves or its namespace changes, which other files in this change probably deal with, those two references would break while the rest still resolve.

I'm dropping the Visao. prefix on those two references so all lookups resolve Resource the same way from inside namespace Visao. I'm not adding a using alias, because the bare name already works for the other ids. I should check that no other Resource type is in scope and could make the bare name ambiguous. A test should check that the activity inflates AYN_Manutencao_ReceberArquivos and that spn_tipoConexao is non-null.